The enum members the business layer uses for logging and response severity are named inconsistently. Some are shouted constants (LogType.LOCAL_AND_SERVER, MessageType.ERROR, MessageType.WARNING), some are lowercase (DialogColor.red), and only a few are PascalCase. The enums are being renamed to PascalCase throughout the solution. This repository for advance-payment receipts needs to follow: its sequence lookup, receipt creation and finalization paths should compile against the renamed members. Every error, warning and log outcome it reports today should stay exactly the same, including messages and the fact that exceptions are logged both to a local file and to a mail/server target.

This repository covers three things for advance receipts: fetching the sequence, creating a receipt, and finalizing one. Every catch block constructs a LogHelper with LogHelper.LogType.LOCAL_AND_SERVER, sets response.Error, and fills ResponseError with the exception message and, in two places, Source and StackTrace. There are also early returns. When responseSequence.ReturnedObject is null, they set MessageType.ERROR with "No se pudo obtener la secuencia de recibo de adelanto.". When sequenceCounter reaches 0 after code collisions, they set MessageType.WARNING with the "Ya existe un recibo de adelanto…" message. Once the enums are renamed, every one of these references fails to compile.

The mapping has to keep behaviour. MessageType.ERROR becomes MessageType.Error, and WARNING becomes Warning. For logging, LOCAL_AND_SERVER maps to LogType.FileAndMail. The sibling fiscal-printer repository maps Local to File, which suggests the new names describe destinations: local meant a file and server meant mail. So FileAndMail is the equivalent and not a narrowing. I'm not adding a compatibility alias or [Obsolete] duplicates on the enums. That would leave two spellings for the same meaning, which is the inconsistency being fixed. A one-pass rename across all callers keeps a single vocabulary. The giftcard, invoice-on-hold and printer repositories, plus the POS model, are getting the same treatment alongside this. Any comment that quotes an enum name, like the one in the giftcard collision loop, should be updated too so it doesn't drift.

Edge cases are few, because this is purely symbolic. Messages, the order of assignments and the return points all stay the same. The one thing that could silently change behaviour is the underlying value or order of the enum members. If any caller persists MessageType or LogType as an integer, or switches on it, the renamed enum must keep the same declaration order and values. That still needs a look in the enum definitions, along with any UI code that maps MessageType to icons or colours. I also still need to search the rest of the solution for leftover uppercase references, since other files change and not all of them have been checked.

For tests, I'd pin down that a null sequence returns Error with MessageType.Error and the unchanged text. I'd also check that exhausting the collision counter yields MessageType.Warning with the receipt code embedded. For a forced exception, the response should carry the exception and the LogHelper should be invoked with FileAndMail. A compile of the whole solution is the main guard that nothing was missed.